The host tests repeat what the menu and fight tests already cover. Naming a new character, moving the difficulty slider and fighting the arena challenge wave by wave are each checked in two places, written two ways. Meanwhile the menu tests still click the name-changed and backup-name-changed handlers by hand after typing, so they never show that typing alone reaches those handlers. I want each behaviour checked once, in the suite it belongs to, driven the way a player drives it, so a failure points to one place.

Today HostTests has a character-naming test. It rerolls until a "choose class " binding is active, optionally picks a feat, types into CandidateNameTextField and checks MemberNameTexts[0]. It also has a slider test that types DifficultySlider 5 and reads DifficultyText back after a restart. MenuTests already creates characters through its type_name helper and covers the options screen, but its helper and the backup flow each click the matching name_changed handler after every type. Those clicks make the menu tests pass whether or not typing fires the handler bound to the field, which is the very point HostTests exists to prove. So the host-level check adds nothing the menu tests could not prove once the extra clicks go.

I plan to drop the manual clicks in type_name and after typing into BackupnameField. Then every menu test that names a character or a backup shows that typing reaches the bound handler. The slider assertion moves into the options test I already have. It types 5, expects VERY HARD, escapes, restarts in the same dir, presses "o" and expects VERY HARD again, next to the daynight and autosave checks. The two HostTests cases and the now-unused System.Linq import go, and the header comment should point readers to MenuTests. The carving-name test stays in HostTests because nothing else covers it.

The same cleanup applies to the arena. FightTests has its own wave-by-wave arena test. I will fold its checks into the NpcTests arena test: the "1 OF 2" and "2 OF 2" counters, "WAVE 1 COMPLETED!" and the done panel, all placed around a small per-wave helper. That test then pins the wave flow and the reward together.